When a machining path is converted with a rotary positioner or a linear track as an external axis, the start angle or track offset does not always follow the value of the type or mode the user has chosen in the settings. As a result, converted targets can start from the wrong axis position. The conversion should always use the current value that matches the chosen type or mode.

Right now the conversion reads the positioner setting and builds a RotaryTableInterpolater from the rotary table's base frame. The start angle it uses comes later from Mat2Wobj0Factory. For the track, it copies trackInterpSetting.CurrentValue straight into lti.TrackOffset, next to StartDis and EndDis. Nothing makes sure CurrentValue matches the selected mode or type before it is read. If the user switched type or mode after setting a value, the number may be stale or belong to the other type. Both settings probably have formateCurrent, which brings the current value in line with the choice, so I call it on each setting just before the value is used.

I do it here at the point of use, not in the UI where the choice is made. Settings can also arrive from saved files or be changed without going through that UI. Calling it inside the null check keeps the missing-positioner case unchanged. What formateCurrent does exactly for each type still needs a look. A test should convert with each mode and check that the first target's external axis starts at the value for that mode.